Resolving the settings accessor fails when its dependencies come from this registration helper alone. The accessor needs the Windows user provider by its concrete type, which the helper does not register. The helper should register everything the accessor needs, so callers need no extra registration elsewhere.

The extension method registers InMemoryProvider as a singleton and WindowsUserProvider only as a transient IProvider. Then it adds the unit-system factory providers and TFactoryProvider. The existing comment already notes that the accessor resolves WindowsUserProvider by its concrete type. Nothing here registers that type, so the container cannot build the accessor unless some other code adds it. That hidden dependency is what goes wrong. I'll keep the IProvider mapping, since anything enumerating IProvider probably depends on it. I'll add a second transient registration of WindowsUserProvider as itself and reword the comment to match.

The other option is a single registration plus a factory forwarding IProvider to the concrete one. That gains nothing for a transient, because each resolve gives a new instance either way. Two plain registrations are simpler. A test should build the provider from this method alone and check two things: WindowsUserProvider resolves by its concrete type, and it still appears among the IProvider services.